Reading the protocol version only succeeds when the device's reply happens to carry the same CRC as our request. A genuine reply has different content, so its CRC normally differs and the read fails. The reply should be accepted when its own CRC is valid for its own content.

Right now the protocol version check builds a request, computes its CRC with CRC16.CRCrev16 over the first 62 bytes of the request, and sends it through Port.SendReceive. Then it accepts the response only if protocolVersionPacketRequest.CRC equals protocolVersionPacketResponse.CRC. That compares checksums of two different packets. A real reply carries a ProtocolVersion and possibly other fields that differ from the request, so the CRCs almost never match. The mismatch throws, and the whole attempt ends in false even when the reply is intact.

The fix is to validate the response against itself. I recompute CRCrev16 over the first 62 bytes of protocolVersionPacketResponse.ToBytes() and compare that to the response's CRC field, the same way the request CRC is produced. Only this condition changes. The request CRC is still computed as before, ProtocolVersion is still taken from the response, and a mismatch still throws. I should probably check whether other request/response exchanges in the class make the same request-versus-response comparison. A test should show that a well-formed reply with a correct CRC sets ProtocolVersion, and that a reply with a corrupted byte in its first 62 bytes leads to false.